The note-viewing form's setup code is hard to read and maintain. Every control is configured inside its own anonymous block through a throwaway alias variable (withBlock, withBlock1, … withBlock6), which is a leftover pattern that hides which control each line touches. The window title also uses the bare index 1 for the "version" caption, and the OK button uses the bare index 17, while named standard-description constants for these already exist in the project. I want the setup rewritten so each control is addressed directly and these standard captions use the named constants. The form must look and behave exactly as it does now.

The form's initialization starts with ConfigurazioniSoftware.DefinizioneObjStd. It then sets the title from DescrizioniInLingua[741] plus DescrizioniInLingua[1] and the application version. Next it builds the controls, wrapping each one except btnOK in a brace block that declares a local alias such as withBlock, withBlock1 or withBlock5. In turn it sets up the help toolbar button, the hidden txtID, lblData and txtData, txtNota with its optional employee suffix, the cmbRiproponi combo with its three choices, the hidden txtRiproponiData, and btnOK with IndiceDescrizione = 17. It then calls ConfiguraOggetti and shows the form.

The aliases add nothing. Each one points to the same field object, so writing through withBlock3 is the same as writing through txtData. They only make the reader keep a mapping in mind, and the numbering is confusing because withBlock4 is txtNota, not the fourth control visually. The literals 1 and 17 are the other problem. They are standard caption indices and should read as such. The user says named entries already exist; I plan to use ConfigurazioniSoftware.Constants.StandardDescriptions.Versione and .OK, but I still need to check that those names exist and that their values are 1 and 17. If they don't, the caption text changes without anyone noticing.

I'll do a direct substitution: remove each brace block and replace the alias with the field name. I'm keeping the statement order exactly as it is, because it matters in a few spots. txtData reads lblData.PosizioneRiga after lblData is set to row 1. txtNota.Height = txtNota.Height * 10 relies on AutoSize already being false and on the height before the change. cmbRiproponi.SelectedIndex = 0 has to run after the items are added. I thought about merging these into object initializers or a helper per control, but that reorders assignments and gives less readable results for the side-effecting Controls.Add calls. A direct rewrite is the least risky option. I'm leaving other magic indices alone for now (741–745, 902, 3 on the help button) because the task only covers the standard ones.

One scoping detail: MaxLenght and the foreach loop currently live inside the combo's block. Without that block they become method-scope locals. I need to check that no other local with that name is declared later in the same method, or it won't compile. The loop logic stays the same: it adds each string from Valori and tracks the longest trimmed length, which it then passes to Definisci_MaxLenght.

Edge cases carry over unchanged. The employee suffix on txtNota is still added only when DipendenteID > 0. txtID and txtRiproponiData are still hidden. The height multiplication still happens exactly once. Nothing else has to change, as long as the two constants resolve to the old values.

For verification, a test or a manual check should open the form for a note with a DipendenteID and one without. Then confirm that the title, the OK caption, the note text with or without the suffix, the three combo entries with the first selected, the txtNota size, and the visibility of the hidden fields all match the current behaviour. A small assertion that StandardDescriptions.Versione equals 1 and StandardDescriptions.OK equals 17 would guard the substitution.